In the BAVGR2 pay data dialog (ErfassungLohndaten), answering the § 40b question with Nein removes the customer's existing § 40b provision ways from the record at once. If the user then presses Abbrechen, those ways stay deleted. Cancelling should leave the customer's record exactly as it was before the dialog opened, so a cancelled dialog does not lose saved contribution data.

Going by the task, switching the Ja/Nein radio buttons to Nein strips the § 40b ways out of the customer's Versorgungssituation straight away. That probably happens in the Nein handler, which I still need to check. btnAbbrechen_Click only sets DialogResult.Cancel and closes, so nothing restores what Nein took out. Rather than rewrite the Nein handler to defer removal until OK, which would touch the display logic tied to it, I'll capture the § 40b ways in the constructor with getVersorgungsweg(VersorgungswegTypeHelper.getBavTypes40b(), vipa). Abbrechen then re-adds every captured way that the list no longer contains. The contains check keeps a way that was never removed from being added twice, for example when the user only toggled Ja.

One limit: this restores membership of the ways, not any field values on them that the dialog might have changed. That still needs a look. The test sets up a BAVGR2 customer with one DIREKTVERSORGUNG_ET way for VI. It checks Ja, then Nein, cancels, and asserts that exactly one such way remains, which pins down the restore.